Fetching objects by id through the persistence mapper that the ecospaces are lent is unreliable today. The id list turns into a WHERE condition whose columns carry no table alias, so when a fetch joins several tables, such as a class and its base class, the id column is probably ambiguous or wrong and the fetch fails. Fetching saved objects by id must work, including their links. There is also no test coverage of the mapper on its own: save, fetch from a fresh connection, update, delete, and rollback of a failed save.

When the persistence code builds the condition that matches a list of ids, it passes either the explicit id-list columns, which override the primary key columns, or the primary key's key columns to `IdMapper.IdListToWhereFragment`. In both branches it turns the columns into strings with `AliasMode.SkipAlias`, so the fragment names bare columns. The rest of the select is probably built with aliased columns. Once a fetch spans more than one table, for example a subclass table joined to `Root`, a bare key column can match more than one table. The database then rejects the query, or the id comparison lands on a column other than the one intended.

The fix is to build these column strings with `AliasMode.UseAlias`, in both branches, so the id condition qualifies its columns the same way the rest of the query does. I could have the callers stop aliasing the query, or pick one table's key column by hand. That would touch every query shape, while the id-list fragment is the one place that stands apart from the others. The condition on the stop column after it is a separate concern, and I leave it as it is. Before relying on `UseAlias`, I still need to check that every query reaching this code path actually declares an alias. A single-table fetch with no alias would otherwise produce a qualifier that points nowhere.

Nothing covers this today. The existing tests exercise schema creation and evolution but not the mapper itself, so I am adding a test class that drives `IPersistenceMapper` directly with `Datablock`s. The round-trip test creates a `Customer` and an `AdditionalNumber` whose `ParentCustomer` link points at the customer's temporary id. The test saves them and checks that the translated customer id is storable. It then fetches both through a mapper from a fresh connection: `FetchIDListWithCondition` with `AllInstancesCondition`, followed by `Fetch` on the ids, which exercises the id-list path. The test checks that the attribute reads back and that the link resolves to the translated id. After that it updates the customer number using the fetched timestamp, deletes the number, and confirms through SQL that the customer row is still there.

Building new-object contents needs care. The handler sends every persistent attribute with its type's empty value: an empty string for strings, a default instance for value types, and null otherwise. Every persistent link stored in the object's own row is sent as a `SingleAssociationEnd` with no id. A helper mirrors that, so unset members do not make the mapper behave differently from real use. The `Elrevia.Eco.DataRepresentation` namespace has to be imported for the datablock types.

The second test pins down transactional behaviour. One block holds a valid `Customer` and an `AdditionalNumber` whose `AdditionalCustomerNumber` is null, which I expect the schema to refuse. The test asserts that the save throws, and that neither the `Customer` nor the `Root` table holds any row afterwards. A partial insert must not survive.

There are some edge cases in these tests. Update needs the fetched timestamp or the optimistic check may refuse it. The save helper treats a failed `UpdateResult` as a failure even when nothing throws. `FetchAll` has to report an empty class through its count without calling `Fetch` on no ids.